This business object's date-time behavior lookup returns behavior names that the shared enum probably no longer defines, so the project likely won't build. It should use the standard values while keeping its meaning. CompletedDate, DFTQueuedDateTime and LastModifiedDate keep their time; every other date property is date-only.

Today the per-property switch returns KeepDateTime for CompletedDate, DFTQueuedDateTime and LastModifiedDate, and UseDateOnly for everything else, including VisitDate, ReferringDate and the two default times. Sibling business objects each use their own local names for the same ideas: Date, DateTime, DateAndTime, IgnoreTime, StoreAsUTC and more. The shared DateTimeBehavior set probably now has only None, DateOnly and Utc, so those ad-hoc members need mapping. I could add aliases to the enum, but that keeps the drift alive. Mapping to the canonical three is cleaner.

Here "keep the time" means no conversion, which is None. Date-only becomes DateOnly. Nothing in this object asked for UTC, so Utc is not needed. The existing comment still describes the split correctly and stays as it is. The trap is that VisitDate, ReferringDate and the default-time properties must keep falling through to DateOnly, even though their names sound time-bearing. A test should check that the three named columns return None and that any other name, including an unknown one, returns DateOnly. Other business objects need the same translation, and any callers that still switch on old member names still need a look.